The supporting-gusset joint info no longer names its web data `W`; that property is now `Web`. The scallop lookup still reads `Info_SupGusset.W`, so this file breaks against the updated model and SupGusset scallop settings cannot be read. It should read the renamed member instead.

The scallop lookup switches on the joint kind and pulls ScallopKind, ScallopRad and Scallop_AngR out of the matching info object. For Sti and ConGusset it reads the `W` member, and for SupGusset it currently does the same through `joint.Info_SupGusset.W`. That SupGusset web member is being renamed to `Web` elsewhere, probably to read more clearly. Once that happens, this branch no longer compiles, so it has to follow the rename. The three assignments stay as they are apart from the member path.

I am only touching the SupGusset case. Sti and ConGusset keep `W`, because as far as I know their types have not changed, though I should confirm that. Other places that read `Info_SupGusset.W` probably also need updating, and I need to search the project for them. A test should check that a SupGusset joint still returns its web scallop kind, radius and angle unchanged.